The rounding routine that rounds a double to a given number of decimal places gives wrong results once the scaled value no longer fits in a 32-bit int. Large values, or values asked for many decimals, should still round half away from zero and stay correct.

Right now the routine multiplies in_val by Math.Pow(10, in_num_decimals). It subtracts 0.5 for negatives and adds 0.5 otherwise. It then casts to int to drop the fraction and divides back down. The cast is the problem. Inside int range it truncates toward zero, which is what half-away-from-zero needs. Past int range the conversion overflows, so large magnitudes or many decimals come back as garbage instead of a rounded number. The existing comment even admits this.

I want to keep the half-away-from-zero behaviour. So I'll swap the cast for Math.Truncate. It also cuts toward zero but stays in double and has no int limit. Switching to Math.Round would bring in banker's rounding by default, which changes results. Casting to long only pushes the limit further out. The same (int) pattern sits in another rounding routine in the other MathRoutines namespace, so I'll fix it there too. I'll also reword the comment.

Tests should pin down the comment's example, Round(-2.345, 2) giving -2.35, plus a positive half case. They should also cover a value whose scaled form is well beyond int range and check that it rounds correctly instead of wrapping.